Under Mono, typing into the new-row line of the Ditte grid, and of the Controlli and Requisiti grids too, loses what was typed and can break the grid. Users need to enter several rows in a row by typing directly into the grid, without data disappearing.

Today frmDitte binds DGVDitte to DitteBS and relies on the grid's own new-row line. Mono's grid mishandles it: text typed there gets lost and the grid can break. On save, the form only deletes Added rows whose Descrizione and Codice are both null, which was a workaround for a leftover empty row. It does not fix the edit itself. Rather than patch around the grid's new row, I'll turn AllowUserToAddRows off and keep a real empty DataTable row at the bottom. A CellValueChanged handler adds another empty row as soon as the last row gets a value. This goes in a shared helper, RigaVuotaInFondo, called after binding, because frmControlli and frmCLRequisiti have the same problem.

The existing cleanup stays on save, since the trailing empty row is still an Added row with Descrizione and Codice both null and must not be saved. Only its comment changes. A test should simulate the user: select the last row, type, Tab, type, Enter, and repeat for two entries. It should then check that both values reach the combo and the database, with no empty rows saved.